When a BOOTIMG with the wrong start address is loaded, the error should name the address that was actually checked and rejected. The message should be accurate, and no test covers this rejection for the HV current source preset.

The start-address check in the bootloader compares `startAddress` against the expected value, but the `BootloaderException` message formats `image.StartAddress`. Those two are probably not always the same number, so the message can report an address other than the one that failed the comparison. That misleads anyone trying to work out why an image was refused. The fix is to format `startAddress` in the message so the text matches the condition. I'm not changing the expected address or the flow of the check itself.

In the update tests I'll add a case next to the existing BOOTIMG CRC test. It builds an image with `TestData.BootImg("hvcs", 0x08010000, new byte[64])` for `Presets.CurrentSourceHv` over PCAN and asserts the exact message "Unexpected BOOTIMG start address (0x08010000)." The valid image at 0x08004000 stays as it is, so it still exercises the CRC path. The new case pins both that the wrong address is refused and that the message shows the offending address in eight hex digits.